The controller script has some leftover noise. The wheel rectangle setup casts Screen dimensions to float when the multiplication already yields a float. The zero-health blast instantiates an effect into a local that is never read, which draws an unused-variable warning. Tidy both without changing behaviour.

Right now SteerWheelRect is built from Screen.width and Screen.height. Some of those terms carry an explicit (float) cast and one does not. Each term is multiplied by a float literal such as 0.55f or 0.25f, so the int is promoted anyway and the casts change nothing. The mix only makes the reader wonder whether the difference matters. I'll drop the casts so all four arguments read the same way. The resulting rect, and SteerWheelCenter derived from it, stay numerically identical.

In the zero-health branch the blast effect is instantiated and cast to GameObject into a local named eff. Nothing in that block reads eff, and the compiler flags it as unused. I'll call Instantiate and discard the result, keeping the same prefab, position offset and rotation. The AddForce, PlayOneShot and Invoke of CallGameOver stay as they are.

Neither edit should change runtime behaviour. A quick play check is enough: the wheel lands in the same place, and the blast still spawns at the waterfall.